Three of the job-test classes each carry their own private helper that starts the app and waits until the home page (content 100) has loaded: one calls it Home, one Start, and one LaunchHome. Each class also checks "the home page is up" in its own way. They all mean the same step a user takes before doing anything else, but the copies can drift, and a fix to one does not reach the others. I want one shared "launch and wait for home" step available to every job test, used the same way everywhere.

In this file, Home calls Launch and then asserts through Wait that the current web view, reached through the Web property, has a load whose data contains "\"content_id\": 100,". Nearly every test here starts with it: the list, content, contact, owner-edit, prayer-wall, share, search, notifications and toolbar tests. The track tests have a private LaunchHome that does the same Launch-then-wait. Its check finds the WebView tagged "999" and looks for the same content id. The login tests have a private Start that waits through their own PageShown helper on the same string. That makes three names and three ways to detect one event.

The cause is just growth. Each class wrote the helper it needed, and the shared base class only offers Launch, which calls Host.Launch and pumps the device once. It has no notion of "home is shown". So the natural fix is to put the whole step in the base class next to Launch, as a protected method, and delete the private copies.

I also have to pick which check to keep. The Web property here is probably something like the page container's current web view, and PageShown in the login tests probably looks at whatever page is showing. Both are defined locally, so the base class can't depend on them. The track class's version uses only Find and Wait, which the base class already has, and it names the home web view directly by its "999" tag. That makes it the one to move up as is. I'll keep the name LaunchHome, since it already reads well at its call sites and says what happens better than Home or Start. The base class will need System.Linq for Any and Android.Webkit for WebView. Its comment should say the wait is for the home content, 100.

Edge cases come from the change in the check. The track version looks only at the "999" view, while Home looked at Web. If Web could point at a different view at launch time, the wait could now end earlier or later than before. I think both refer to the home page's web view right after launch, but I should confirm what Web resolves to before relying on that. The same goes for PageShown in the login class. Restart there re-boots the device and then waits for home. It should keep working with LaunchHome because it boots first, but that is exactly where an early match on a stale load list could matter. That depends on whether Device.Boot gives a fresh view, so it is worth a look.

The rest of the work is mechanical. In this file I remove Home and change every call to LaunchHome. In the track class I delete its private LaunchHome, and OpenTrack keeps calling the same name, now inherited. In the login class I delete Start and change its callers, Restart included, to LaunchHome. I'll leave the Go helper and the other local helpers such as Asset alone, since they are specific to this class.

No new test is needed. The existing tests are the check. If they all still pass in the three classes, and in particular the tests that start by asserting on the home page, such as the toolbar test's badge and avatar state and the promotional popup test, then the shared wait is strict enough. If any of them start flaking, that would point to the different web-view lookup as the cause.